When dishes are copied to another bill, a dish that fails verification (for example a package whose sub-dish is sold out) is rightly left out of the copied dishes. However, its package sub-dishes and dish materials still end up in the copied collections. The result is orphaned package and material rows that belong to no copied dish. Separately, any exception during the copy is silently swallowed, so callers cannot tell that the copy failed. Rejected dishes should contribute nothing at all, and failures should surface to the caller.

Inside the loop over source dishes, each item already gets a local soldoutDishCanOrderNumDictTemp. That temporary stock dictionary is merged into the shared soldoutDishCanOrderNumDict only when the row passes, as the existing comment explains. Package sub-dishes and materials do not follow that pattern. Every cloned BillPackageDish is added straight to copyBillPackageDishList as it is verified. Every cloned BillDishMaterial matching item.CopyCode is added straight to copyBillDishMaterialList. So when one package sub-dish fails, isVerify goes false and copyBillDish is skipped, but the sub-dishes verified before the failure stay in the shared list. When a dish is rejected after its materials have been cloned, those materials stay too.

I mirror the sold-out handling. Per item I keep local lists for package dishes and materials, fill them where the shared lists are filled today, and append them to the shared lists in the same branch that calls SetSoldoutCacheDict and adds copyBillDish. This keeps every per-row side effect committed together. Moving the adds after the verification checks would be more fragile, because the package loop breaks partway through.

The empty catch hides real errors and returns whatever convert holds. I rethrow with a bare throw, which keeps the stack trace. Callers probably need a look to confirm they handle the exception.

Tests should cover three cases: a package whose second sub-dish is sold out, which should yield no package-dish rows for it; a rejected dish that has materials, which should yield no materials; and a passing dish, which should still carry all of its sub-dishes and materials.